Adding a user notification record sometimes fails, or clashes with another record, when several notifications are inserted into tbNotificacoesUtilizadores at the same time, because two inserts can end up with the same Id. Each insert should reliably get its own next Id, even under concurrent use.

Today the insert into tbNotificacoesUtilizadores uses a VALUES clause with a literal Id taken from maxId. That value is substituted into the text with query.Replace, and it is probably read from the table in an earlier, separate step. Between that read and the insert, another request can read the same maximum, so both try to write the same Id. I want the next Id worked out inside the same statement. INSERT ... SELECT ISNULL(MAX([Id]),0) + 1 FROM the table WITH (UPDLOCK, HOLDLOCK) does that. The locks should make a second concurrent insert wait rather than compute the same maximum. I'm not switching to an identity column, because that needs a schema change and would affect whatever else depends on how Ids are assigned.

An aggregate with no GROUP BY always returns exactly one row, so each call still inserts one record. On an empty table, ISNULL turns the NULL into 0, so the first Id is 1. Once the "@Id" placeholder is gone, the Replace for it does nothing. The maxId lookup is then probably dead and worth a look later. The other placeholders are substituted exactly as before. A test should run parallel inserts and check that the Ids are distinct and consecutive, and that the first insert into an empty table gets Id 1.